The trap-source validation in the SNMP trap sensor settings puts the dotted address parts into a local array named `str`. The name says nothing about what the array holds, so the check is harder to read and review. This is part of a wider cleanup of unclear local names across the sensor and tree-creation code. The validation's behaviour must stay exactly the same.

The status getter splits `TrapSource` on '.' into a string array called `str`. It returns Invalid unless there are exactly four pieces. Each piece must parse with `Int32.TryParse`, and its value from `Convert.ToInt32` with `CultureInfo.CurrentCulture` must be neither below 0 nor above 255. The logic is fine. The problem is only that `str` hides the fact that each element is an octet of an IPv4 address. Renaming it `octets` makes the bounds checks read naturally. Other unclear locals elsewhere, such as `lam`, `hHigh`, `typ2` and `lMooNode`, get the same treatment.

I am keeping this a pure rename. The code invites folding the repeated `Convert.ToInt32` calls into the already-parsed `part`, or switching to `IPAddress.TryParse`. Either could change which inputs count as valid, so that belongs in a separate change. The variable is local, so nothing outside the getter needs to change. Existing tests should still pass, ideally with cases for three parts, a non-numeric part, a value of 256, and a valid address.